The client's team and dungeon screens still send requests using the old message identifiers. Examples are the GM_CS_* family for joining a room, listing teams, joining, creating or leaving a team, starting a team battle and kicking a player, and GM_INVITEJOINTEAM_REQUEST for invites. The message enumeration is moving to a consistent naming scheme in which client-originated requests carry a _REQUEST-style name. The team model should send each of these requests under the renamed identifiers so the project builds and the requests keep reaching the server. It should also stop pulling in a namespace it no longer uses.

The team model's send helpers each build a protobuf message or an empty body, fetch the Logic client from FTClientManager and call SendProtoBuf or SendMessageEmpty. They cast a GameMessage value to int for the id. Today those values are GM_CS_JOINROOM, GM_CS_TEAMLIST_REQUEST, GM_CS_JOINTEAM, GM_CS_CREATETEAM, GM_CS_TEAMBATTLE, GM_CS_LEAVETEAM, GM_CS_KICKOUT and GM_INVITEJOINTEAM_REQUEST. The GameMessage enumeration is being renamed across the client. The friend, notice board, NPC shop and information models are all moving to names like GM_ADD_FRIEND_REQUEST and GM_QUICK_SELL_REQUEST, so the old names here will no longer resolve.

In this file the renames are GM_REQUEST_JOINROOM, GM_TEAMLIST_REQUEST, GM_JOINTEAM_REQUEST, GM_CREATETEAM_REQUEST, GM_TEAMBATTLE_REQUEST, GM_LEAVETEAM_REQUEST and GM_KICKOUT_PLAYER_REQUEST. The invite goes the opposite way, from GM_INVITEJOINTEAM_REQUEST to GM_INVITEJOINTEAM. That looks odd at first. I probably want to confirm in the enumeration that GM_INVITEJOINTEAM is the client-to-server invite. It might instead be a push the server sends to the invited player. If it is a push, the invite would go out under the wrong id, so I check the numeric value rather than trusting the name.

The other option would be to keep the old identifiers alive as aliases in the enumeration. I'd rather not. Duplicate enum members with the same value make it unclear which name is canonical and keep the confusing GM_CS_ prefix around. Updating the call sites keeps one name per message. The payload types stay as they are: GM_JoinRoom, GM_TeamRequest, GM_JoinTeam, GM_CreateTeam, GM_InvidePlayerJoin and GM_KickOutPlayer. The fields filled in stay the same too: chapterid, hardlevel, fbid/fbtypeid, teamID and kickOutRoleID. Only the id changes. The LeaveTeam helper keeps its null check on m_Client. The other helpers still call the client without that check, and I leave that alone here.

The using for PBMessageSerializer is no longer needed in this file, so I drop it. Before doing so I confirm that nothing in the file still relies on a type from it, such as a serializer helper used in a receive handler lower down. Otherwise the removal breaks the build. The NPC shop model is getting the same treatment with its Newbie import.

The receive side matters as well. Probably the response handlers registered elsewhere for these messages use the same enumeration, possibly with GM_SC_-style names. Those registrations have to move to the renamed values in the same pass, or the team UI will send requests and never see replies. I search the project for every remaining GM_CS_ reference and for GM_INVITEJOINTEAM_REQUEST, so no caller is left on a stale name.

A test should pin down that each team operation sends the expected numeric message id with the expected payload type. That means join room, team list, join, create, start battle, leave, invite and kick. I capture what reaches SendProtoBuf or SendMessageEmpty and compare it against the server protocol table. That catches a rename that accidentally changes a value. The invite case needs special attention. A second check should confirm that leaving a team with no Logic client still sends nothing and does not throw.